Tests that need a second member state's reporter insert it by copying the T_Reporter INSERT … SELECT from T_LOV that the test-database helper already runs inside ResetWithPeriod. Test code that copies this SQL drifts as the schema or defaults change. Tests should be able to add a reporter for any member-state key without repeating that SQL.

Right now ResetWithPeriod resets the database, then inserts the reporter row by selecting lovID, lovKey and lovWert from T_LOV where lovName is 'MS' and lovKey matches the state. It fills rptFormRA with -1 and rptCulture with 'en-US'. Then it adds report period 1, reloads the reporters and returns the period row. The test for reopening the screen on the stored period needs a second reporter for 'DE', so it repeats the same SQL literally with 'DE' inlined. The two copies can easily drift apart.

I'll pull the reporter insert out into a public static helper on TestDb that takes the state key, and call it from ResetWithPeriod so that path behaves as before. The DE test calls the helper instead of the raw SQL. The helper only inserts. It deliberately does not call initReporters, because callers like the DE test add periods first and then reload once. If the state key has no 'MS' row in T_LOV, the SELECT inserts nothing, as before. The existing screen test keeps pinning the behaviour: its second reporter has to come out with the expected ID 2 used by its periods.